Several gameplay rules misbehave, and each needs a fix and a test that pins it down. A survive-time level the player has already lost can still be marked complete later, and its win check keeps running into the next game. The light around the player is not held steady above a certain size, so a supercharge boost can stick. Eating a laser endpoint for the round's winning points throws. Blizzard changes alter ghost speed. Recorded frames load out of order. A similar-size ghost shrunk a step can end up flipped. Each is a visible or persistent bug.

The survive-time check is a coroutine started when a level begins, and today it loops with while (true) and only breaks on a win. A loss or a quit does not stop it, and CheckForGameWon only compares the stopwatch with timeToSurvive, with no CanPlayerWin guard like the one score wins have. So after the player is eaten, the stopwatch can still pass the limit and the old coroutine records a win for the lost level. It can also fire during a later game. I will pass the game's gameId into the coroutine and loop only while curGame is that same game and not quit, and add CanPlayerWin to the survive-time branch. Keying on the id rather than a flag on the manager means a replaced game ends the poll even if the new one is also survive-time.

The test sets timeToSurvive to 0.4, loses level 1, and sleeps past the limit, because the stopwatch measures real time. Then it runs frames and asserts L1 is not complete and no winning animation shows. It then plays level 3 to a finish and checks that further frames play no extra one-shot sounds, which would reveal a stale poll acting again.

The darkness mask is scaled by m * percentSmall + b only when percentSmall is under 39; above that the scale is left alone. The supercharge boost multiplies the current scale, so once the player is past 39 % the base is never rewritten and the boost can stay on it. Clamping the percentage with Mathf.Min(percentSmall, 39) and always writing the scale fixes this. In the supercharge test I grow the player to 40 %, and I work out the held value from the slope and intercept the test expects, -0.66 and 40.8 at 39. Then I assert the scale is held times 1.1 while boosting. It should still be that after the player loses mid-boost, and it should fall back to held once the supercharge runs out.

EndpointEaten assumes curInfo is non-null. When the eaten endpoint supplies the round's winning points, the spawner turns off first and curInfo is gone, so it throws. An early return when curInfo is null is enough; with no lasers there is nothing to update. The test sets the score ten short of the goal, moves the player onto an endpoint, and captures console output so a logged exception can be checked for, along with the reset transition starting.

Blizzard deviation sets direction.y to 0 but does not renormalise. A turned ghost then slows, and so does one turned back when the blizzard ends, so I normalise after zeroing y and test that the magnitude stays 1 both ways. For recording, Directory.GetFiles order is not guaranteed, and the zero-padded names only help once sorted. An ordinal Array.Sort does it, and the test writes frames in shuffled order with widths by index and expects widths 1 to 6 back.

Last, a similar-size enemy stepped down by enemySimilarSizeChangeScaleFactor can drop to a negative scale, which flips it. The spawn test hid this with Math.Abs. Clamping each axis at enemySpawnMinScaleFactor lets that test assert the raw scale stays within 0.5 to 2.8.